Turning the shape with the mouse depends on the frame rate. Input.GetAxis("Mouse X") is a per-frame mouse delta, but it is read in FixedUpdate. That drops or repeats frame movements depending on how frames and fixed steps line up. The same mouse motion should turn the shape by the same angle at any frame rate.

Today FixedUpdate reads Input.GetAxis("Mouse X") directly, scales it by rotateSpeed and Time.deltaTime, and rotates generateObject around z. The axis value is the mouse movement of the current rendered frame. Fixed steps do not line up with frames. When several frames pass between fixed steps, the earlier frames' movement is lost. When several fixed steps run within one frame, the same delta is applied again. So the total turn follows the frame rate rather than how far the mouse moved.

I'll add up the axis value in Update, once per frame, and let FixedUpdate turn the shape by the sum and then clear it. I clear it even while locked, so movement made while locked doesn't jump in after unlocking. The checkLock call stays where it is.

A test should step the same total mouse motion at two frame lengths and check that both end at the same angle. The Host "X [N]" helper has to mean N frames now. It also needs an extra frame after the motion, because the accumulated turn only lands on the next fixed step.